The Unity conversion code is hard to read and review. Much of it is packed into dense one-liners: null checks folded into for-loop headers, nested conditional expressions, expression-bodied members, object initialisers, and single-line constructors with several statements. The doc summaries run to very long lines. That makes the PMI conversion in particular hard to step through and debug. The code should read as plain, step-by-step statements with doc comments wrapped to a sensible width, so it is easier to follow and maintain. Behaviour must stay the same: every GameObject, name and material produced, and every null result, must be identical.

In the PMI table converter, both `Convert` and `ConvertSavedViews` build their iterator inside the for-loop header with a conditional expression. They create a `PMIDataIterator` or `SavedViewIterator` only when `theTable` is not null, and guard each step with `anIt != null && anIt.HasNext()`. It works, but it hides the null case inside loop control. `Name` uses a ternary. `ComponentConverter` has a one-line constructor doing two assignments and an expression-bodied `Apply` for outlined components. `Add` folds its null check on `theOutline` into a ternary that decides whether a `ModelData_PMIConverter` gets created at all.

None of this is wrong. The problem is readability and the ability to debug. You cannot put a breakpoint on the "table is null" path, and each of these lines asks the reader to untangle two concerns at once. Several of the neighbouring files in the same namespace have the same dense style, and I'm giving them the same treatment so the code reads consistently.

My approach is to turn each folded null check into an early return, then iterate with a plain `while (anIt.HasNext())` over an iterator that is now never null. `Name` becomes an if with two returns, `Add` returns early on a null outline, and the constructor and `Apply` get ordinary block bodies. The doc summaries wrap over several lines with their wording unchanged. I'm deliberately not reworking the loops into helper methods or changing the `?.` chains inside the loop bodies. Those chains carry real null-tolerance for `Next()`, `GraphicalElement()`, `Plane()` and the view's `Camera()`. Touching them would risk changing which elements get skipped.

The one place where the new shape is not purely mechanical is the null-table path. Today a null table leaves the list empty and the method still returns whatever `Group` gives back for an empty list. After the change it returns null straight away. The summaries promise "null if none", so `Group` probably returns null for an empty list. I still need to confirm that in its body before relying on it. If `Group` instead returned an empty named object, the early return would change the result. In that case I would have to keep falling through to `Group`. In `Add`, returning before constructing the converter matches the old ternary exactly, since a null `aSet` already led to a return.

The sibling files need the same care. Object initialisers on `DefaultMaterial` and `VertexColorMaterial` move into the `Unity_ObjectFactoryContext` constructor. That is safe because field initialisers run before the constructor body, so the names are set before anything can read them. In `UnityWG_AppearanceHelper.Convert` the name is assigned right after `new Material(theDefault)`. The nested LOD ternary in `BuildPart` becomes an if/else chain that picks the same mask. The `RM_Poly` fallback stays exactly as it is. The ternary in `Unity_Material` becomes an if/else with the same two branches.

For tests, I'd pin down that both PMI methods return null for a null table and for a table with no usable elements or views. They should also return the same hierarchy, names and transforms as before for a populated table. Outlines that are null, or that convert to null, should add no objects. `Name` should fall back to the default for null or empty names. On the context side, the default and vertex-colour materials should still carry their names, and each mesh-quality setting should still select the matching LOD.